The doc comments on the LevelDialogInfo writer and reader describe it as though it were a reference type. They warn that derived instances are written with only the base members, and that callers must pass a non-null instance. LevelDialogInfo is a struct, so both warnings are wrong and mislead anyone maintaining the serializer. The comments should describe what actually happens for a value type.

The Write(LevelDialogInfo, ProtoWriter) comment says that, unlike the other writers, it has no exact-type check, and that a derived instance is written using only these members. The Read(LevelDialogInfo, ProtoReader) comment says the caller must pass a non-null instance, or the first known field fails on member assignment. Neither fits a struct. Nothing can derive from it, and a null can't be passed. The lack of a type check is correct, so I keep the "no exact-type check" framing and explain why. For the reader, the point worth stating is that the value passed in supplies the defaults for any missing fields, and an empty payload returns it unchanged. The same rewording is going into the StringInfo and StringTable comments elsewhere, and I'll keep the phrasing consistent with those.

I'm not adding a type check or a null guard, because for a struct neither case can happen. This is a documentation-only change, so no behaviour changes. If I add a test, it should confirm that reading an empty payload returns the starting value as it was, and that missing fields keep the caller's values.